On Android, dragging a map marker crashes the app when nothing is subscribed to the marker drag-start, dragging or drag-end events. Dragging should work whether or not anyone listens, and the marker's stored coordinates should still update to the new position.

The three drag handlers first copy the dragged marker's latitude and longitude into iMarker.MapCoordinate. Then each one invokes its event directly: MarkerDragStart, MarkerDragging or MarkerDragEnd. In C#, an event that has no subscribers is null, so calling it directly throws a NullReferenceException. That means a consumer who only cares about drag end, or who ignores drag events entirely, crashes the app as soon as a marker is dragged. The coordinate update has already happened by then, but the exception still escapes from the native callback.

I'll switch all three calls to the null-conditional ?.Invoke form. That is the idiomatic fix, and it also reads the delegate only once, which avoids the race that a separate null check then call would leave. Giving each event an empty default delegate would also work, but it is less explicit and touches the declarations. I'll keep the surrounding code unchanged.

A test should drag a marker with no handlers attached and confirm there is no exception and that Lat/Lng are updated. A second test should attach a single handler and confirm it still fires with the correct marker.